The patient module no longer builds against the current business-object and security libraries. The contract and participation code that filters event templates by date and the patient's birthday uses members the event template and patient types no longer have. Lookups of S3C contract data also fail because the short `Security.S3C` type name no longer resolves. The code should compile again with the filtering and S3C contract handling working as intended, so contract views stay usable.

In the event-template search, the `FindAll` delegate keeps templates whose `EventTo` is before the given date and whose `EventFrom` is either null or on or after the selected patient's `DateOfBirth`. The template type now exposes its validity as `ValidUntil` and `ValidFrom`, and the patient's birthday as a date is `BirthDayAsDateTime`. I am pointing the predicate at those members. The sibling files follow the same pattern of adapting to renamed library members, such as `CostCenterBase`, the `out` parameters on `GetPracticeFeeStatus` and the renamed `LoadAttribute` values.

The new predicate has no null branch. If `ValidFrom` is nullable, a template with no start date now compares false and drops out, where before it was kept. I still need to check the type of `ValidFrom` and whether that behaviour is acceptable. The same goes for a patient without a birthday, if `BirthDayAsDateTime` can be null.

The three places that declare an `S3CDataContainer` write it as `Security.S3C.S3CDataContainer`. Inside `Dorrezo.Evlerio.Module.Patient`, that relative name is looked up through the enclosing namespaces first, so it probably binds to some other `Security` before reaching `Dorrezo.Evlerio.Security`. I could add a using alias, but spelling out `Dorrezo.Evlerio.Security.S3C.S3CDataContainer` at each of the three spots is local and unambiguous. The declarations in the other `ParticipationType` cases stay as they are.

A test should pin down which templates the filter keeps: one ending before the date and starting on or after the birthday, and ones failing either bound. It should also cover the null-start case once that behaviour is settled.